Mod settings declared through the per-mod settings helper refer to the engine's "save between runs" option by a name that no longer matches the engine's setting options, so this part of the modding layer falls out of step with the engine. Bool, int and float settings that a mod declares should still be registered under the mod's prefix and saved between runs, as players expect their mod toggles to be remembered. The class documentation should name the same option the code uses, so the generated docs point at something real.

Right now every factory on ModSettings (Bool, Int and Float) passes CVarOptions.ArchiveWrite into CVar.Bool, CVar.Int or CVar.Float along with the prefixed name, the description and the mod's _registry. The class remarks also cite CVarOptions.ArchiveWrite in a cref as the flag that makes the engine persist a setting. The options type probably spells the persistence flag Archive now, part of the same naming cleanup in the modding layer that turns ShaderDirectory into ShadersDirectory on the title post-pass record that ModSet builds. Whether ArchiveWrite is gone entirely or now means something narrower still needs a look. Either way, Archive is the flag that matches what the remarks promise: saved between runs.

I could add ArchiveWrite back to the options as an alias and leave this file alone. I'd rather not. Two names for one bit invite exactly the drift that caused this, and the rest of the layer is being moved onto the current names. So I'll switch all three call sites and the cref together. The cref matters because a stale reference there leaves the generated docs pointing at something that isn't there. ModSet's construction of TitlePostPass has to move to ShadersDirectory at the same time, or the modding layer still won't line up with the record.

Nothing else in the logic changes. Declare still composes the full prefixed name, and re-declaring still hands back the first declaration, which keeps configure callbacks re-runnable. A test should declare one setting of each kind through ModSettings and assert that the resulting CVar carries the Archive option and lives under the mod's prefix. It should also check that declaring the same name twice returns the same instance instead of failing.